The installation wizard's final page, the one with the title, subtitle, a generate-report button and a quit button, probably stops the project from building because of how its grid cells are placed. It needs to compile again, with each element still in its intended row.

The page builds a single-column grid and places labelTitle, labelSubTitle, stackButtonGenReport and stackButtonQuit with named arguments column: and row:. Xamarin.Forms' Grid.Children.Add(view, int, int) overload probably calls those parameters left and top, not column and row. If so, the compiler rejects the named arguments and the whole page fails to build. The newer controls in the project, such as TitleBar and BottomMenu, already pass the cell position by position.

I'll drop the names and pass the values positionally, column first and row second, which is the order that overload takes. That keeps every element in column 0 and in rows 0 to 3. Switching to the left:/top: names would also work, but it reads worse and doesn't match the rest of the code. A good check is that the project compiles and the page shows the four elements stacked top to bottom in that order.